When the TrainingAbholen screen shows more players than its row containers can hold, building the player slots indexes past the end of the parents array and throws. The screen should fill whatever rows exist and put any overflow into the last row, without failing.

Right now the slot-building loop sets rowsAdded to i / 2 and parents each new PlayerSlotPrefab instance under parents[currentSlot + rowsAdded]. A second loop then activates parents[currentSlot + i] for every i up to rowsAdded. Neither index is bounded. When there are enough candidates, or currentSlot is already near the end, the index goes past parents.Length - 1 and the call throws an out-of-range exception, which leaves the screen half built.

I'll clamp both indices with Mathf.Min to parents.Length - 1, so any overflow slots land in the final row and the activation loop just reactivates that row again, which does no harm. I'm keeping the return value of rowsAdded + 1 as it is. Callers probably use it to advance currentSlot, so that still needs a look, because a later call could start beyond the array. The clamp covers that case too. A test should build more candidates than rows and check that nothing throws, that every slot is parented to a valid row, and that the overflow ends up in the last one.